The AST node classes for set options and similar constructs are full of casts that do nothing: null literals cast to the parameter type, strings cast to string, and arguments cast to object before a null check. They make the validation and builder code hard to read and review. I'd like that noise gone across these node files. Behaviour must not change: which member is reported as null, the exception parameter names and messages, and how builders copy from an origin all stay as they are.

In TSqlSetOptionKeywordExpr, MemberValidation checks keyword, then @equal, then setValue.Value. Each operand is cast to object before being compared with null, and the name it picks is cast back to string before it goes to ArgumentNullException. The chaining constructors pick between keyword and a null that is cast to SqlName. The Builder casts origin to object before its null check. None of these casts is needed. A conditional with keyword on one side already has the type SqlName, so a bare null gives the same overload. The name is already a string. Sibling nodes such as TSqlSetOptionSpecWithTermination, TSqlRestoreOptionKeywordEquals and TSqlColumnPointer get the same cleanup, along with the redundant casts on `flag as string` and in the CreateAddIndexClause call.

The one point that could change behaviour is dropping `(object)` in a null comparison. If SqlName, SqlOperator, SqlKeyword, the Sequence type, or the Builder's node type defines its own `==`, the plain comparison would call that operator instead of comparing references. I still need to confirm that these types use reference equality, or that any overload treats null the same way. I also need to know what type setValue.Value has, since Choice is probably a struct. I leave `(object) nullMember != null` as it is, because a string comparison gives the same result either way.

Tests should fix the behaviour in place. Each constructor should throw ArgumentNullException with ParamName "Keyword", "Equal" or "SetValue", reporting only the first null in that order, and with the existing message. A valid set of arguments should build a node. A Builder made from an origin should copy Keyword and SetValue, and a Builder made without one should still work.